The console tool that follows a running game logs each turn, the camera position, and on the first pass lists skins, unlocks and constructibles. It says nothing about the entity actions empires start and finish, such as guarding a node, launching a probe or destroying a planet. So it is hard to tell from the log what a turn actually changed. Whenever any empire's entity action starts or ends, the log should show the turn, who did it, which action it was, and what it did to the game.

Right now the program prints game-wide lists once, the first time it sees a game, and then a turn line with the camera position every time the turn number changes. It never looks at the empires' agencies, so entity actions don't show up in the output. DepartmentOfLabour, which every empire has, raises EntityActionsChanged with a CollectionChangeEventArgs. The element in those args is the action, and the Action field says whether it was added or removed. That event fits well: an Add means the action starts and anything else means it ends. I'll subscribe in the same first-pass block that prints the unlocks and constructibles, using Array.ForEach over game.Empires, so each empire gets exactly one handler. Subscribing on every turn change would stack up duplicate handlers. The event args type needs a using for System.ComponentModel.

The handler casts e.Element to EntityAction and builds an optional effect string. It then prints the turn from IEndTurnService, the initiator, "starts" or "ends", and the definition name. I could print only the action name, but that hides the effect, so I special-case three action types. For a GuardEmpireLocalAction I show the node's localized name, the guarding fleets and GetLeechPercentage formatted as a percentage. For a LaunchProbeFleetAction I look up the probe by ProbeGUID in IGameEntityRepositoryService and show its position, direction and remaining lifetime. For a DestroyPlanetFleetAction I show the resulting planet's type, whether ColonizedPlanet is set, and its MaximumPopulation property. Any other action just gets the plain line.

There are edge cases to handle. The probe may not be in the repository, for example when the launch ends after the probe has expired. For that reason the lookup uses TryGetValue inside the else-if condition, and a miss simply falls through to no effect. The casts to the three specific action types only happen after the matching is-check. When the event fires for a removal, the guard's node and fleets, and the destroy action's Context_Planet, probably still hold values, but this needs a look: if either is null on removal, the format call would throw inside the game's event dispatch. The handler runs on whatever thread raises the event, which could interleave with the turn line. That is acceptable for a diagnostic log.

A test should start a guard, a probe launch and a planet destruction. It should then check that each produces one "starts" line and one later "ends" line with the matching effect text. It should also check that an unrelated action prints without an effect suffix. Finally, it should confirm the handler is attached only once per empire across many turns.